The shuffle helper, game-start tip toggle and flying prize box spawn in SFRunScene use misleading temporary names and needlessly roundabout calls. Other scene makers are being tidied the same way, so this scene should read consistently with them without changing gameplay.

In SFRunScene the shuffle loop holds its swapped element in a local called `buff`. That name suggests a game buff, not a swap temporary. `GameStart` reaches `CatchThemTip` through `.gameObject` before calling `SetActive(true)`. The prize box spawn calls `MonoBehaviour.Instantiate` with the class named explicitly. None of these is a bug. They only make the code harder to read, and the sibling scene makers are getting matching renames such as `swap`, `bossPos` and `pos`.

I'm renaming `buff` to `swap`, dropping the redundant qualifiers, and leaving the loop bounds and the `Random.Range` arguments exactly as they are. Calling `SetActive` directly only compiles if `CatchThemTip` is declared as a GameObject, so I still need to check its field type. If it is a GameObject, `.gameObject` returns the same object, and the call behaves the same either way. `Instantiate` is inherited, so the unqualified call resolves to the same method. A check should confirm three things stay unchanged: the shuffle still yields a permutation of the input array, the tip still appears on `GameStart`, and the box still spawns at the offset (14,1,0) from the transform with z zeroed.